The mobile UI tests each carry their own private way of reaching the back end as the signed-in engineer. One test class has a `Call` helper that logs in and sends any request. Another has a read-only `Held`. Several classes also repeat the search-and-queue steps and a page-view-model accessor. The copies have started to drift, and a fix to login or error handling has to be made in several places. The tests should share one way to read or change back-end state as the engineer, plus shared versions of the other repeated steps, with no change to what any test checks.

In this test class a private static `Call(HttpMethod, path, body)` builds an `HttpClient` against `Backend.Url`. It posts the engineer credentials to `/auth/login` and puts the returned `accessToken` into a Bearer header. It then sends the request, with `JsonContent.Create(body)` when a body is given. It asserts a success status, using the path and status code as the message, and returns the body as a `JsonElement`. `Queued()` and `AddAsset` sit on top of it. Several tests use it directly to check an asset's `isActive` and `locationName` after the app changes them, or to push assets into the queue behind the app's back.

The asset-editing tests hold a near-copy named `Held(path)`. It does the same login but only issues a GET, and it does not assert on the status. So one need is served by two slightly different helpers, each bringing its own `System.Net.Http.Json`, `Headers` and `Text.Json` imports. The navigation tests and asset-editing tests each define `PageViewModel<T>`. The search-then-Q queueing steps are written out both in a private helper in one class and inline in the asset-editing tests.

I want one shared `Call` as a public static on the `Backend` class. It already owns `Url` and is what every test class reaches for. Putting it there keeps "who the back end is" and "how to talk to it as the engineer" together. The body moves over unchanged. The only adjustment is to write `Xunit.Assert.True` in full, because that file has no xunit import. Here the four `Call` usages, `Queued()` and `AddAsset` become `Backend.Call`. The imports only `Call` needed go away, since nothing else in this file uses them. `System.Net.Http` stays because `HttpMethod` is still named.

I could make `Held` the shared one, but it is GET-only, and the queue-add and asset-add calls here need POST with a body. `Call` also asserts success, which `Held` leaves to `GetFromJsonAsync` throwing. Adopting `Call` everywhere makes the asset-editing reads fail with the path and status code instead of with an `HttpRequestException` that gives the status code but not the path. In the same move, `PageViewModel<T>` and the queueing routine go onto `Started`, which already holds `Showing`. The shared queueing version waits for "== AssetStatePopup". The inline copy in the asset-editing tests waits for "--- popup AssetStatePopup", so I should check that the shared marker still matches what those tests expect to see.

One behaviour to keep in mind: `Call` logs in fresh on every request and blocks on `.Result`. That is unchanged here, and it is fine for tests that run in the shared "App" collection. A GET returning an array, as `/api/queue` and the serial-number search do, still comes back as a `JsonElement` that callers enumerate or index, so `Queued()` and the `[0]` lookups keep working.

Nothing new needs testing, since this is a refactor. The existing suites are the check. The queue-add, make-inactive/make-active assertions on `isActive` and `locationName`, and the queue contents read through `Queued()` should still pass as before. The asset-editing reads, now going through `Backend.Call`, should pass and would surface any non-success response directly.